The emboss tool's 2D inner-mode projection labels its items as Ring or Line. The other tools' projections all use a single open-line / closed-line / fill vocabulary for the item kind. The emboss tool should describe its items the same way, so the shared canvas draws them consistently and the project builds against the one shared kind enum.

EmbossTool2DProjection decides an item's kind from item.IsLine and item.Closed. Today it maps a closed line to CookieCutterItemKind.Ring, an open line to CookieCutterItemKind.Line, and anything else to Fill. The CookieCutterItemKind enum now defines only OpenLine, ClosedLine and Fill. The sibling tools (Bookmark, NapkinRing and the others) are being aligned to those same three names. That means Ring and Line no longer exist, and this method would not compile. The fix is to keep the same condition and only rename the targets: closed maps to ClosedLine, open maps to OpenLine, and non-line stays Fill.

I considered adding Ring and Line back as aliases, the way the mode enum aliases Inner and Art to Draw. I decided against it, because that would keep two names for one drawing style. The path, finite-filtering and width handling stay as they are.

A test should pin down three things. A closed line item projects as ClosedLine. An open line item projects as OpenLine. A non-line item projects as Fill. The canvas renderer that switches on the kind probably needs a check too, to confirm it handles these three values.